The registration seat type enum now uses the tier names LocalEditor, CloudEditor, Presenter and StudioMachine. The old names EditOperate, DisplayOnly and Presentation are gone, so the seat-type-to-proto conversions no longer build. Registration data must still serialize to the same proto values as before.

The two conversion methods in SeatTypeExtensions switch on SeatType. The first maps EditOperate, DisplayOnly and Presentation to the proto NewSeatType values IsEditOperate, IsDisplayOnly and IsPresentation, and sends anything else to None. The second gives Presentation its own proto SeatType.Presentation and lets everything else fall to the default. Those case labels name enum members that no longer exist. The pairing I use is LocalEditor to IsEditOperate, StudioMachine to IsDisplayOnly and Presenter to IsPresentation, so only the C# labels change. I leave the proto enums untouched because their values are what gets serialized, and renaming them would risk stored and exchanged registration data.

CloudEditor has no case in either switch, so it lands in the default branches. So do the newly listed None, NotInSeat, Concurrent and Pro_11. That matches the existing "no mapping means None instead of throwing" comment. Other files, such as the seat-state view model conversions, are already being moved to the new names. A test should check every SeatType member against its expected NewSeatType and SeatType result, including the default cases.